The curve-drawing code and the editor form use names that say nothing about what each thing is, or say the wrong thing. In the point-drawing routine, the array of two pens is called `markerPen`, yet it holds the two line colours and draws the connecting lines and the fitted curve. Marks are drawn with a separate pen. In the form, the OK and Cancel buttons and their container are `button1`, `button2` and `panel0`. I want names that match each item's role, so the code reads correctly. Drawing and dialog behaviour must stay exactly as they are.

In `drawPoints`, the local `markerPen` is a two-element array built from `m_lineColor` and `m_lineColor2`. It draws the fitted parabola segments with `markerPen[0]`. It also draws the segments between data points, alternating by `lineNo%2`, and both entries are disposed at the end. A separate `markPen`, built from `m_markColor`, already exists beside it. The name `markerPen` therefore suggests the wrong colour and purpose, and it is easy to confuse with `markPen`. I rename it to `linePens`. The plural matches that it is an array, and "line" matches the colour fields it is built from.

This is a pure rename. Every use changes together: the declaration, the two constructions, the curve and segment `DrawLine` calls, and the two `Dispose` calls. Otherwise the code will not compile. The indexing, the `lineNo%2` alternation, the colours and the disposal order all stay the same. I considered folding the two pens into separate variables, but the array indexed by `lineNo%2` is what makes the alternation simple, so I keep the array shape.

The form gets the same treatment. `panel0` becomes `panel`, `button1` becomes `okButton` and `button2` becomes `cancelButton`. This covers the field declarations, the `InitializeComponent` setup, `SuspendLayout`, and the designer `Name` strings. Any other reference to the old identifiers, such as event handlers or the form's accept and cancel button assignments, still needs a look so nothing is left dangling. No behaviour test is needed beyond a build. A quick visual check should confirm that lines still alternate between the two colours and the curve uses the first, and that OK and Cancel still close the dialog with their results.